The in-game power-up buttons still refer to the old power-up names, while the rest of the game (store, fortune wheel, sounds) now uses the new ones. Each button must use the power-up it stands for, so that pressing it spends that power-up's stored count and plays its sound.

Today Color_PU_Pressed, Portal_PU_Pressed, TimeFreeze_PU_Pressed and DogBellPressed pass PowerUpType.COLOR, PORTAL, FREEZE_TIME and DOUBLE_JUMP to UsePowerUp. The new FortuneWheel code uses COLOR_MEMORY, TAP_PORTALS and FREEZING_TIMER, so those old members are probably gone and this file would no longer build. The dog bell button going through DOUBLE_JUMP also looks like a leftover mismatch. I will point each handler at the matching member. I will not add aliases in the enum, because two names for one power-up invite the same drift again.

The int cast matters. The value picks the PlayerPrefs key, StoreManager.m_ksPowerUpSave plus the index, and it indexes SoundManager's m_aoPowerUpSounds. So I still need to check that each new member's position matches the store's saved counts and the sound array's inspector order. DOG_BELL in particular may not sit where DOUBLE_JUMP did. A test should press each button and confirm it spends the count under the right key and plays the right sound. The Unbeatable and NoMoreFall handlers stay as they are.